The sync-service interface still declares its item, update and schema methods in terms of the `prideDex` base type. The rest of the codebase now uses `otObject` as its common root type. Implementers and callers therefore do not line up, and the project cannot build consistently. The interface should use the same root type everywhere.

The interface declares `SyncItem`, `UpdateGetNextItem` and `GetTableSchemaAndOrMigrations` with `prideDex` as the return type or element type. The server class implementing it and the client calling it are both being moved to `otObject`. That move covers their base class, their fields such as `mPostHeaderFields` and `mListeners`, and their local variables. If the interface keeps `prideDex`, the overrides in `otGenericSyncServer` no longer match the interface signatures. The client also assigns the results into `otObject` locals. So the interface has to change at the same time.

I am doing a straight type rename rather than adding adapters or casts. The old name gives no meaning the new one lacks. The lock, sequence-number and status methods use only primitive or `otString` types, so they stay untouched. Other implementers of `IGenericSyncServer` and any remaining `prideDex` references still need a look. The main check is that the whole solution compiles. A sync round trip should still cast `SyncItem` responses to `otSyncRow` correctly.